When a trade request is rejected, the error is reported in several places, and auto trading reports it differently from a manual order. If the first auto trade fails, the user sees an "auto trading stopped" message instead of the normal answer to the trade they just submitted. Each submitted request should get one answer, reported the same way everywhere, and auto trading should only announce that it stopped when a later trade fails.

Right now `_newOrderModel_FxCallback` passes the answer to `_progressViewModel.Callback` and then, on error, builds its own `Translations.UnableOpen` dialog. That dialog holds the localized request, the error, and the two extra `TradeNotAllowed` descriptions. I'm dropping that local dialog so the progress path is the only place that reports the answer. Before I do, I need to check that the progress view model really shows errors, and that it keeps the `TradeNotAllowed` explanations. If it doesn't, that detail has to move there, or it is lost. `IsProcessing = false` stays where it is.

For auto trading, the first request's answer should go through the same path. I'll give the auto-trade model an event for the answer to the request `Start` was given, and the auto view model can subscribe `Base.Callback` to it. The "auto trading stopped" message should then fire only for failures of later requests. A test should start a trade that succeeds and then later fails with `NotEnoughMoney`. It should check that the started callback is not an error, that auto trading is no longer running, and that the message names `NotEnoughMoney`. Separately, I'll register `ProxyClient` itself as a singleton, so that `IProxyClient` and `IProxyClientExt` resolve to the same instance, and I'll add a test that asserts this.